The mock touch input misbehaves in two ways. During a drag, the touches list handed to move callbacks keeps the finger's old position instead of where it is now. Separately, a touch callback that adds or removes a listener for the same event, for example unsubscribing itself when a touch ends, makes dispatch fail. Move events should report current positions, and handlers should be able to change subscriptions from inside a callback.

On Moved, the handler writes the new touchPosition into ttTouch.screenX and screenY, then builds a TTTouchEvent whose touches field is the shared _touches list. TTTouch is probably a value type, or was fetched as a copy, so updating the local does not change the entry in _touches. Listeners then read a stale position there. The duplicate-move check above may also compare against the old value if it reads from the list. I can't confirm that yet.

My fix is to find the entry with _touches.FindIndex, matching on identifier against fingerId, and write ttTouch back before building the event. If no entry exists I leave the list as it is, because Began should have added one and inventing a touch here would hide a sequencing bug.

Dispatch calls ForEach directly on the TouchHandlers lists. A callback that unregisters or registers on the same event mutates the list during enumeration, which List.ForEach rejects. I iterate over a new List copy of the handlers in all four phases. A handler removed mid-dispatch still runs for the current event, and one added mid-dispatch first runs on the next event. That matches what most event systems do.

Removal of the finger still happens after the end and cancel callbacks, so they see it in touches. Tests should cover two things. After a Moved, the event's touches entry for that finger should carry the new coordinates. An end handler that unsubscribes itself should not break dispatch, and the other handlers should still run.